The grid flood-fill in GridHandler misbehaves. It can index an empty open list when it runs out of cells, and it keeps re-queuing cells it has already filled, so it churns until the 300-step cap. It should stop cleanly once every reachable grid is visited.

Each pass of the loop reads openList[0] and queues every passable neighbour that is not already in openList. The only guards on the loop are isDone and the 300-step countdown. If the open list drains, openList[0] is read anyway, which probably throws an out-of-range error on a List. Later in the body, each processed grid is probably moved to filledList and dropped from openList. If so, its neighbours then queue it again, so the fill bounces between cells it has already handled. That burns the step budget and can leave real cells unreached.

I'll add openList.Count > 0 to the loop condition. I'll also skip any neighbour already in filledList when queuing. Raising the step cap would only hide the churn, so I won't do that. Contains on both lists is linear, but the 300-step cap keeps this cheap. A test should fill a small enclosed region and check two things: the loop ends without an exception when the region is exhausted, and each grid is filled exactly once.